The board flow tests still leave three player-facing paths unchecked. The HUD's map button should open the level window over the floor, list the dungeon's quests with the progress made so far, and keep the board from taking drags until the player continues or goes back to town. The statistics window, reached from the backpack, should show one row for every game statistic, with the save's real counts. And starting fresh, the developer buttons should reach the last dungeon, where the Rock Golem's generator blows the hero's zone. Any regression in these paths should fail a test.

The board flow tests already drive the game through its real buttons and check popups by their labels. Each one ends by asserting that `Engine.Exceptions` is empty. I am keeping that pattern and adding three more flows. Each one is a player journey that crosses windows rather than a single component, so it belongs here and not in a unit test.

The map button flow needs a hero who will not be stopped by tutorial overlays. I mark tutorials 0 through 12 as done through `Save.SaveTutorial`, enter dungeon 0, and make one attack turn. Going by the quest setup, that turn should put two red gems toward "Red Harvest". After pressing `btnMap`, I look up the `QuestItemContainer` components. I expect three of them, and quest 0's counter should read "2 / 20", which shows the window reflects progress made during this visit and not only saved totals. While the window is open, `InputController.Instance.BlockDrag` has to be true, or a swipe behind the window would move gems. Pressing continue must close the `LevelSelectContainer` and clear the block again. I then open the map a second time and take the exit, to cover the other button. After a second of engine time the scene should be "Town".

For statistics, I enter, take a turn, open the backpack and press `btnStatistics`. Turning the `GameStatsItem` rows into a dictionary keyed by `statsType` does two jobs. A duplicated row would make the dictionary build fail, and comparing the count with the number of `GameStatsType` values catches a missing row. I check only the steps row against `Save.GetStatisticValue`, and also require it to be at least 2. That way a label that shows the save faithfully but never counts anything still fails. Checking every row's value would tie the test to stats this flow never touches.

The golem flow starts from a cold start on purpose, because the map's developer unlock and the tutorial hack are only reachable through the intro and the map menu. I tap through with waits sized for the intro and the transitions. Then I confirm that `Logic.dungeon` is dungeon 9 and that the player stands in generator zone 1. The generator should start at light level 0, reach 3 after five seconds, and drop back to 0 after five more, which means it blew. At that point the hero should be left with 20 % of max health, the 80 % hit. I compare with a 0.01 tolerance because health is a float. Finally, the level-up window's developer button should give level 20 and 60 points to spend.

The timing waits are the brittle part. If the golem's entrance animation or the fill rate changes, the 5-second checkpoints will need a fresh look. I would rather the test fail loudly on that than poll until some state shows up, because this test is meant to pin down when the generator blows.

No production code changes for this. The tests lean on existing helpers (`Play`, `Skills`, `Press`, `Tap`, `Open`) and on public fields like `QuestProgressCounter` and `labelValue`. The notification and quest popup tests in the floor objects suite belong to the same round of coverage, but they are separate.